Two bugs in the interventions view need fixing. Changing the status of an intervention that has no diagnoses crashes, and by then the edit has already begun. Refreshing the solution view drops the interventions list it was opened with and shows all of the patient's interventions. Status changes should work for interventions without diagnoses, and a refresh should keep the original list.

In SetInterventionStatus, cbm.Edit() is called and the status code is set. Then the code checks whether the intervention sits on location 313, the whole patient. When ii.Location is not 313, it reads ii.Diagnoses[0] with no count check. An intervention with no diagnoses throws there, and the edit is left open with no Commit. I will guard the index with ii.Diagnoses.Count > 0 inside the condition. With no diagnoses, the whole-patient shortcut is then simply not taken and the method goes on to its normal path. I choose a guard over moving Edit below the check because the short-circuit keeps the existing flow intact. A test should change status on an intervention with an empty Diagnoses list and expect no exception.

Further down, the visibility handler refreshes by calling setupSolutionView(null, null), and null means all of the patient's interventions. I will pass this.alInterventions instead. If nothing was passed at start, that field is probably null, so the old all-interventions behaviour remains for that case. Whether setupSolutionView treats the field exactly that way still needs a check. A test should confirm that a view opened with a subset still shows that subset after being shown again.